Hero equipment code compares card types against the bare number 3, which means "equipment card". The meaning is hidden, and the checks can silently drift from the card-type definitions. Equipment checks should name the type they test for, with behaviour unchanged.

In HeroData, card.Config.Type is compared to the literal 3 in two places. One is the weapon-icon lookup, which uses Subtype 1 for W1Str and Subtype 2 for W2Str. The other is the star count, which adds Quality for each equipped card of that type. The sort comparator in GameData also relies on 3, both as a threshold (Type < 3) and as an equality test. The project probably already has an ECardType enum with an Equip member for this value. I'll compare against (int)ECardType.Equip so the int field stays as it is, rather than changing Config.Type's declared type, which would spread further.

All of this only holds if ECardType.Equip really equals 3. I need to confirm that before touching anything, because the "< 3" threshold in Cardsort depends on the enum ordering too. Subtype values 1 and 2 have no named constant that I know of, so I'll leave them as they are. A test should assert that (int)ECardType.Equip == 3 and that a hero's weapon icons and star total are unchanged.